When a project with more than one zone is saved as a .tm3 file, every zone after the first gets header offsets that point past its real data, so reopening the file loses or garbles those zones. Multi-zone projects should save and reopen intact.

In the offset pass, inside each zone, a loop over the typical days already moves SFStartTmp forward by 256 per typical day and also adds event counts to SFStartCommand. After that loop, the code adds Zone_DataSize plus another 256 per typical day. It then runs a second loop that adds each day's events. So the zone's data area and its typical-day records get counted twice in SFStartTmp. The headers for the first zone are fine, but every later zone's header points beyond the bytes the size loop set aside for it. I'll drop that extra line and keep the event loop, and reword the comment to say what is still being skipped. The writer in the other file has the same double add on ProjectOffset, so it needs the same fix there. The typical-day loop seems to be the only place the zone data size is accounted for, but I still need to check that.

A one-zone project hides the bug, because the stray sum only shifts positions after the last zone. The test therefore needs a second zone, such as a "Hall" zone with a typical day that has an event and a date. It should save to .tm3, reopen the file in another process, and compare a summary that covers every zone, not just ListOfZone[0]. That means Summary has to walk all zones.